The drawer that renders the cut blocks leaks GDI resources. Every repaint creates pens, solid brushes, graphics paths and a new text font, and none of them are ever released. After enough zooming, panning and redrawing, the process can run low on GDI handles, and the app may slow down or fail to draw. Please release these drawing objects once each draw is done. Also, during a mouse-anchored zoom, the scale ratio is updated partway through the calculation, before the new matrix and draw offset exist. The ratio should change together with those values.

The transform method builds a local matrix and draw offset. When a zoom offset is present, it scales around the world-space zoom point and multiplies ScaleRatio by dscale in the middle of that work. Matrix and DrawOffset are only assigned at the very end. So for a short window the public ScaleRatio reflects the new zoom while Matrix and DrawOffset still hold the old values. If the ScaleRatio setter, or anything it notifies, reads Matrix or DrawOffset, it probably sees an inconsistent state. If anything between that point and the end throws, the ratio is left changed while the matrix is not.

To fix that, I'll take a local copy, newScaleRatio, at the same point where origin is captured. The zoom branch multiplies the local copy, and I assign ScaleRatio right after Matrix and DrawOffset. All three then change together at the end. When there is no zoom offset, the local copy still holds the current ScaleRatio, so writing it back leaves the value unchanged.

The bigger problem is GDI leakage. The font refresh replaces TextFont with a new Font on every call and never disposes the old one, so I'll dispose the previous font (null-conditional) before creating the replacement. Before I do, I need to check that no other component keeps a reference to the old TextFont, because it would be handed a disposed font. The cut-line frame creates a Pen and uses it for a single DrawLines call, so a using statement around that call is enough.

The block-drawing routine is harder. In each of its three sections (left cut, the さね part, right cut), the same local variables are reassigned several times. sb or brush1/2/3 and gpf/gpr/gpt hold a fresh brush and a fresh path for each face, and a pen is shared across the final DrawLines calls. Because the variables are reassigned, wrapping them in using blocks would mean restructuring every section. Instead, I'll dispose each brush and path right after its FillPath, and dispose the pen after the last DrawLines in each section. This keeps the structure intact and releases every object at the point where it stops being needed.

The risky edge is sb. It is disposed after each fill and then used again for the next face, so I must confirm that every section creates a new SolidBrush from the recomputed bc before the next FillPath. If any face reuses sb without reassigning it, it would fill with a disposed brush and throw. The same check applies to the pen: it must be created inside each section rather than shared across sections, or the second section would draw with a disposed pen. I also accept that an exception thrown from FillPath would still leak the objects not yet disposed. That seems tolerable next to the certain leak on every repaint today, and it can be tightened later with try/finally if needed.

A test should pin down that a zoom about a mouse point leaves ScaleRatio equal to the previous ratio times dscale, consistent with the Matrix assigned in the same call. It should also confirm that with no zoom offset the ratio is unchanged. For the leak, a practical check is to redraw many times and compare the process GDI object count before and after; it should stay roughly flat instead of growing. The drawn output should also match the current rendering, with no ObjectDisposedException from a reused brush or pen.